The field getter on this message class behaves differently for its object and list fields depending on ishandleCounter. When scaleProfileTags, etcdProtection, planEntity, workloadRegion, credentials or accessNodes is null and ishandleCounter is false, callers get a fresh empty instance and false. When ishandleCounter is true, they get the null itself, and code that reads these fields in that mode has to guard against null. The getter should always hand back a fresh empty instance plus false for an unset object or list field, whatever the ishandleCounter setting.

Right now each of the six object and list fields in the getter is guarded by a compound test: the field is null and ishandleCounter is false. Only when both hold does it assign a new List, EtcdProtectionItem or IdName to fieldValue and return false. When ishandleCounter is true, the test fails and control falls through to the normal path. The comment on scaleProfileTags says that path hands back the null together with the Specified flag. So the same unset field produces either an empty object or null, and the only thing deciding which is a parameter that has nothing to do with whether the field holds a value. That is the root of the null handling callers are forced to do.

The fix is to drop the ishandleCounter half of each guard, so a null field alone decides the outcome. I could instead add null checks at every call site that passes ishandleCounter as true, but that spreads the same guard around and keeps the getter inconsistent. One rule in the getter is simpler. The comments that describe the two-mode behaviour need to shrink to match, especially the one on scaleProfileTags and the one on accessNodes. The shared-IdName note still holds: planEntity, workloadRegion and credentials each get their own new instance, so nothing is shared between fields. The throwaway note also still holds, because the field stays null and filling the returned object attaches nothing to the message. Scalar fields such as name keep returning their Specified flags unchanged.

I still need to check whether ishandleCounter is used anywhere else in this method or class, and whether any caller relied on getting null back with ishandleCounter true, for example to tell "absent" apart from "empty". A test should pin down that for each of the six fields, a null backing value gives a non-null empty instance and false with ishandleCounter both true and false, and that two IdName fields never return the same object.